In GameScenesContent, the scene chosen at random for launch sits in a variable called `resu`, and its purpose is hard to tell. The name should say what the variable holds so the launch code reads plainly. How a game is picked and started must not change.

This method picks one SO_SceneList at random from `list` and launches it. While GameInstance.instance.clickCount is at most 2, it increments the count and calls levelManager.LoadScene with the scene's sceneName. Otherwise it hands the scene to AdsManager.instance.FullScreenAds. The local holding the pick is named `resu`, which tells a reader nothing. The same unclear temporary names turn up in other scripts that are being tidied at the same time. I'm renaming it to `randomScene`, since that is what it holds: a scene list entry chosen at random. I'm not renaming it to `sceneName`, because the value is the whole SO_SceneList and not its name string.

This is a rename inside one method, so no callers or other files are affected. The existing caveat still holds. An empty `list` still throws when it is indexed, and the comment about that stays accurate. Behaviour does not change, so nothing new needs testing beyond confirming that it compiles. A quick manual check is enough: a random launch should load directly three times and then go through the full-screen ad path.